The dataset retrieval state in the Ethernet states code logs through a bare `Diagnostics.Log.Add(...)` reference. That name no longer reliably resolves to the DordaVio diagnostics log from inside `DordaVio.Toolset.Ethernet.States`. The code should always reach the DordaVio diagnostic log, whatever other `Diagnostics` names exist nearby, so that it builds cleanly. Every message must keep its exact text, severity and log source: creating and cleaning up the socket handler, pending and retrieving requests, connect and disconnect, and error and unexpected responses. People read these entries when they diagnose device communication problems.

This class lives in `DordaVio.Toolset.Ethernet.States`. It writes every log entry as `Diagnostics.Log.Add(Diagnostics.Severity.X, m_logSource, ...)`. C# resolves a bare `Diagnostics` by walking outward through the enclosing namespaces before it looks at using directives. The call only works while nothing called `Diagnostics` exists in `DordaVio.Toolset.Ethernet.States`, `DordaVio.Toolset.Ethernet` or `DordaVio.Toolset`. If one of those namespaces probably gains a `Diagnostics` namespace or type, the bare name binds to it first. `Log` and `Severity` then either fail to resolve or, worse, reach a different logger. I need to confirm exactly which name is shadowing. Either way, the fix is the same: the call site has to say which `Diagnostics` it means.

The calls cover the constructor, which logs "Creating dataset socket handler", and the cleanup path, which logs "Cleaning up dataset socket handler". They also cover the retrieve method: a Debug entry for the attempt, an Error entry when a dataset "was already pending!", and an Info entry for "Pending:". The send path logs "Retrieving:". The rest are the socket connected, connect-failed and disconnected handlers and the message handler, which logs "Response received", an Error for a non-None `OSError` code and an Error for unexpected or null messages. I am only changing how the logger is named. The texts, severities, `m_logSource` and the control flow around each call, including the `m_connectPending` and `m_responsePending` checks and the `OnError`/`OnDisconnected` calls, stay exactly as they are.

I am choosing to write the full name `DordaVio.Diagnostics.Log.Add` with `DordaVio.Diagnostics.Severity`. The sibling checksum state in the same namespace gets the identical treatment, and so does the device collection in `DordaVio.Toolset.Ethernet`. Keeping one spelling across these files makes the intent obvious and easy to search for. A using alias at the top of the file would be shorter, but it adds a file-level indirection that each file would need separately. A `global::` prefix would be the most robust, but none of the neighbouring files use it. Renaming whatever now occupies the `Diagnostics` name is out of scope and would touch far more code.

The one residual risk is that `DordaVio` itself could be shadowed by some nearer `DordaVio` name. That seems unlikely, but if a compile error shows it, `global::DordaVio.Diagnostics` is the fallback. I also want to check that `Qualefen.Chp.Communication.OSError.None` is unaffected. It is already fully qualified, so it should be.

Besides this file, every other bare `Diagnostics.` reference under the Ethernet namespaces needs the same qualification, or the build will still break somewhere. A search across the project for `Diagnostics.Log` and `Diagnostics.Severity` without the `DordaVio.` prefix is the way to find them. Files that import `Log` and `Severity` directly through a using directive and call `Log.Add(Severity.Info, ...)` should also be checked. They depend on which namespace the using directive names, not on the bare `Diagnostics` prefix.

The main check is that the project compiles. Beyond that, a test should pin down the behaviour. It should drive the retrieval state through a connect-pending request, the connection, a successful reply, an error reply and a wrong-type reply. It should then assert that the DordaVio diagnostic log receives entries with the expected severities, the `m_logSource` suffix that includes the device name, and the same message texts as before.